The comments in the home controller that explain when EDI content and the EDI notification widget appear still talk about a "centre" id. The session value they check is `SessionCache.SchoolId`, so the wording misleads readers. Make the comments use the school terminology the code already uses.

The controller reads `SessionCache.RoleId` and `SessionCache.SchoolId` from the session. It shows EDI content only when the role is `ELRALINRole.SuperUser` and `SchoolId` is non-null and greater than zero. Separately, it adds the EDI notification widget only when `SchoolId` is positive; otherwise the view gets an empty widget group. The explanatory comments above both checks call this a "centre id". That is leftover wording. Everything the code touches is named for schools, so someone reading the comment could look for a centre concept that doesn't exist here.

The fix is comment-only. I replace "centre" with "school" in both places. I leave the conditions alone: the null check, the `> 0` bound and the role comparison keep the same behaviour, so no test changes are needed. Other files probably carry the same stale wording and still need a look.